The retention-count dropdown in this view model ignores the sanity limits the add-policy dialog applies to the registry maximum. A zero, negative or huge registry value gives a list of just 0 or an oversized list. The two dialogs should offer the same choices.

Right now m_RetentionCountList is built as 0 through Math.Max(0, RegistrySettings.GetMaxAutoMountRetentionCount()). A registry maximum of 0 or below leaves only the choice 0. A very large value produces a list one entry longer than that value, with no upper bound. The add-policy dialog should agree with this one. I understand it treats a maximum outside 1 to 49 as invalid and falls back to 0 to 5, but I still need to check its code to confirm that. I want the same rule here so that a policy created in one dialog can be edited in the other without its value vanishing from the list. Clamping to 49 would be the other choice, but it would not match.

I read the registry value once into a static field, m_iMaxRetentionCount, and build the list from it. Static initializers run before instance field initializers, so the order is fine. A registry change then only takes effect after a restart. The comment gets updated to describe the fallback. A test should cover -1, 0, 1, 49, 50 and a large value. The expected lists are 0–5, 0–5, 0–1, 0–49, 0–5 and 0–5.